Our package, schema and resource-checksum queries create many named parameters as placeholders. They are built once, registered with InitializeParameters, and get their values only later. Each is created from its name alone, so nothing in the code says the parameter starts with no value. The query layer is moving away from that name-only form, and these call sites need to keep compiling and working as it does. Each placeholder should say plainly that it starts empty. The SQL produced, the parameter names, and how values are filled in at run time must not change.

In this file, every prepared Update, Insert and Select that is later reused takes its placeholders as `new QueryParameter(SomeParameterName)`. Examples are the IsLocked updates on SysPackage and element tables, the IsChanged resets, the resource checksum insert and update pairs, and the package-id and schema-id subselects. The same pattern appears in the schema-source and package-schema-data selects, and in the hierarchical schema queries that are turned into SQL text through GetQuerySqlText. In all of them the parameter carries only a name. The value is assigned later, before execution, or by whoever runs the SQL text.

The reason for touching these is the name-only constructor. The query layer is probably retiring or narrowing it, and I still need to confirm exactly how before relying on it. Either way, depending on it implicitly leaves the starting state unstated. The two-argument form with an explicit null value says what these sites already mean: a named slot with no value yet. I prefer writing that out over keeping a local helper or extension that wraps the one-argument call, because a wrapper would hide the same ambiguity behind another name. It would also have to be shared across several files, and others outside this one change in the same way. A mechanical, uniform rewrite keeps review simple. Every occurrence becomes the name plus null, and nothing else on those lines moves.

I have to keep what sits around the constructor. In BuildSchemasChecksumsUpdate the checksum parameter uses an object initializer to set ValueType to the short-text data value type. That initializer must stay attached, so the parameter still goes out as short text even though its initial value is null. The schema UId parameter next to it has no ValueType. The same holds for parameters passed straight into Set on inserts and updates, such as ModifiedOn, ModifiedById, Checksum and SysCultureId. I need to check whether a null value with no explicit type behaves the same as the name-only form did when the type is resolved. If typing were inferred from the value at construction, null could differ. Values are filled in before execution, so probably it does not matter, but it deserves a look.

Another risk is overload resolution. Passing a literal null as the second argument compiles only if a single best two-argument overload accepts it. If the query layer also offers a constructor taking a name and a non-nullable or differently typed second argument, the call could be ambiguous or bind to the wrong one. I should confirm which overload the compiler picks. I should also check that it stores the value rather than treating null as a type or some other setting.

Other things to keep unchanged: the order of Set calls, the subselects built by GetPackageIdSelect and GetSchemaIdSelect that are nested into the checksum statements, and the InitializeParameters calls that follow construction. The hierarchical query registers StartingUnitId and MaxDepth on the select and binds the starting condition to the SchemaId parameter. It then returns text rather than a query object, so the parameter names it emits must match what callers supply. Other files that build parameters the same way need the same treatment. Any remaining name-only calls elsewhere in the project still need a sweep.

A test should pin down that the generated SQL for a few representative statements is unchanged. Good candidates are the checksum insert, the IsLocked exists-update and the parent-schemas hierarchical text. It should also check that each prepared statement exposes the expected parameter names after InitializeParameters. Finally, it should assign values to the placeholders and execute, or at least build the parameter collection, to confirm that values bind correctly and that the checksum parameter keeps its short-text type.